The monthly sales-by-branch report needs a proper Excel output. For the chosen month range and branches it should give one sheet with a row per month, labelled by month name and year. Each chosen branch gets a Qty/Net column pair, then a Total pair, and a grand-total row sits at the bottom. An empty branch selection should mean all branches. If nothing is found, the user should get the usual "no data" alert. The layout should match the daily branch report, so the two read the same and use the report language.

The form already has what this report needs: the month-year editor, the branch picker with GetBranchIsEmpty and GetBranchSelectedIds, the language prefix and resource lookup, and Excel_Header_Branch_Qty_Val_With_Total for the two-level branch header. What it lacks is a data step that fetches monthly figures per branch and writes them in a branch-by-month layout. The daily sales report is being given the same shape, and I want the two to match.

For the data I fill a TableTypeBH_Id variable from MAS_BH. When branches are picked I add a WHERE Id IN clause; when none are picked there is no filter. I then call sp_Rep_Sales with the start and end dates from editMonthYear and 'SummaryBy=Month'. The INSERT … EXEC target has to match that mode's result columns exactly, including AYear, AMonth, TMonth and EMonth, so I declare every column even though the only figures I read are Qty and Net. I return three result sets: distinct branches ordered by their language-specific name, distinct months ordered by year and month, and the raw rows. This keeps the grouping in SQL and the layout in C#.

The work runs off the UI thread. If GetDataSet returns null, I abort the thread the way other reports here seem to. An empty data table goes through PxReport.AlertNoReportData before any Excel is opened, so the user never sees a blank workbook.

For writing the sheet, the obvious option is to copy the nested loops that older reports in this project probably use, walking months and branches and writing each cell. The daily report needs the same pivot keyed by date, though, so I am adding one shared helper to PxReportSheet. It takes the branch table, an ordered list of row keys and labels, a key selector for a data row, and the names of the Qty and Net fields. It sums into an array, with a final row for totals, and returns the row of the total line. Each report then only decides what a row is. Here a row is a month, and the key is year plus "/" plus month. I include the year because a range that crosses a year boundary would otherwise merge two Januaries. The label is the month name plus the year for the same reason. Branch columns are found by BH_Id, so their order follows the name-sorted branch list and not the order of the data rows.

Edge cases: a branch with no sales in some month should show zeros there, not shift the columns, because every position comes from a lookup. A data row whose key or branch is not in the lists is skipped. That should not happen, since both lists are built from the same table. Column 1 is set to text format so Excel does not turn labels like a month and year into dates. The branch header starts at column 2 and the data starts two rows below it. I also need to add the System.Collections.Generic using for the lists.

A test should use a range spanning December and January and check that these stay separate, correctly labelled rows. It should include a branch with a month that has no data, and check that each branch's Qty and Net land under its own header. It should check that the Total pair equals the sum across branches for each month, and that the bottom row adds up every column. The no-data path should show the alert and open no workbook.